When a prefab that Resources.Load fetches by path is missing or renamed, the game throws a null reference and can break whole flows, such as room setup or tutorials. The game should skip the missing visual and keep running.

In GenerateSurpriseItems, RoomController calls Resources.Load for "Prefabs/SurpriseItemTemplate" inside the spawn loop and passes the result straight to ObjectPool.Spawn. If the asset is missing, the load returns null. Spawn then either fails or hands back nothing, and the next line that sets surpriseItemGO.name throws. The repeated load inside the loop is also wasteful. I'll load the template once at the top of the method and return early if it is null, before touching surpriseItemPlaces or the container. Then the loop reuses the cached reference.

Guarding each loop iteration would also work, but it would repeat the load and the check for nothing. A missing template means no item can spawn at all, so returning early is the honest result. The same guard goes at the other Resources.Load call sites: panels, particles, the bolt, the animation list, and the tutorial popup step, which should complete when _popup is null. A test should delete or rename the prefab and check that the method returns without throwing and spawns nothing. It should also check that normal spawning is unchanged.